In the test build of the menu scene, the custom levels panel opens but is empty. It has no list of saved levels and no message for when there are none. It has no Home button to return to the main panel, and no way to email your levels to yourself. A player who builds levels in the editor can't find or play them from the menu. The panel should list each saved custom level with its name in capitals and the date it was saved, and show a "no levels yet" message when the folder is empty. Clicking an entry should start that level in the puzzle scene. Home should return to the main menu, and Email should open a mailto link containing every level's name and contents.

Right now the scene builder's `CustomLevelsPanel` takes the panel and the main panel and fills in nothing. The `MenuCustomLevelElement` prefab is a bare named object with no components. So the real `MenuCustomLevels` script has no list container, no no-level message and no element to instantiate, and the panel is a dead end. The menu tests never exercise it. The loop that opens each side panel and checks that MainPanel disappears covers only "Extras" and "Settings".

I'll fill the panel the way the game's own scripts expect. A `MenuCustomLevels` object gets a `NoLevels` label assigned as its `noLevelMessage`. It also gets a `tk2dUIScrollableArea` whose content container becomes `scrollContent`. An Email button carries `ButtonEmailLevelsToSelf`. A Home button carries `ButtonOpenGameObject`, pointed at mainPanel, closing itself and the panel. The element prefab needs the "MenuButton" tag, a `GenericButton` and a `BoxCollider` so clicks reach it. It also needs the `MenuCustomLevelElement` component wired to its button sprite, shadow sprite, name mesh and date mesh. Wiring the existing components, rather than faking a list in the test harness, means the tests exercise the game's real listing, date formatting and click handling.

The tests should pin down several things. With an empty CustomLevels directory, clicking Custom shows NoLevels and no element clones. After writing two files, AutoSave.txt and Tower.txt, going Home and back to Custom refreshes the list. That round trip also checks that Home works and that the list rebuilds on reopen. There should be exactly two clones, with names "AUTOSAVE" and "TOWER". I'll compare the names after sorting because file order probably isn't guaranteed. The date text should be day/month/year built from today's date without zero padding, since the files were just written.

Clicking the TOWER entry, found by index, should log a scene change to Puzzle and set `MapController.isCustomLevel` and `currentLevelCustom` to "Tower". A separate test clicks Email and checks that the logged open is a mailto containing both names and both files' contents. I'll also add "Custom" to the existing panel loop, and assert there are no logged exceptions.